The WCF service facade for payroll and labour variations rejects requests with its own extra rules, and these rules are not part of the agreed contract. Examples: a salary-concept variation with neither amount nor units, a day-and-hour variation whose days fall outside its period month, an IT period whose discharge date is before its start date, a reversed date range on the variations query. The same applies to payroll periods, listings and AFI files. The facade should stop imposing these extra checks and keep only the basic ones it needs to build entities. Callers currently get faults for requests the rest of the system is meant to decide on.

Several service methods in this file throw FaultException for business conditions before they do any work. GetVariacionesTrabajadorByPeriodo refuses when fechaFin is before fechaInicio. SaveOrUpdateVariacionConceptoSalarial refuses a DTO whose Importe and Unidades are both null. SaveOrUpdateVariacionDiaHora refuses if any entry in Dias has a month that differs from PrimerDiaMes of the DTO's Periodo. The IT-period save refuses when FechaFin is before FechaInicio. The neighbouring facade classes have the same kind of gatekeeping: reversed payroll periods through ComprobarPeriodo, negative numDiasAntesCobro, a listing with all three include flags false, and a missing ClaveAutorizacion for the Sistema RED authorised party.

None of these rules are needed for the facade to do its job. They are policy decisions placed in the translation layer. I want the facade to stay thin, so I will delete these checks and not relocate them. The code suggests another route: gather them into shared helpers, as ComprobarPeriodo already does for periods, and apply them the same way everywhere. That would keep the rules alive in the layer they don't belong to. ComprobarPeriodo itself goes away with its two call sites rather than becoming the model for the others.

I keep the checks that the facade itself depends on. A null DTO still faults with "Faltan los datos de la variación", because there is nothing to map. An empty or null Dias list still faults. A missing FechaInicio on the IT period still faults, because the code dereferences FechaInicio.Value.Date in the uniqueness test, and that line would throw an ugly exception otherwise. The Unica uniqueness guards, Existente lookups and FichaDe/ConceptoConvenio resolution stay as they are. The XML summaries make promises that will no longer hold, so I trim them. The concept variation doc drops "it carries an amount, units or both", and the day-hour doc drops "each within that month".

Edge cases to think through. In the IT method, a null FechaFin made the lifted comparison false, so the old check never fired for open periods, and nothing changes there. With a reversed range in GetVariacionesTrabajadorByPeriodo, the query now runs. What it returns depends on the filter after PrimerDiaMes(fechaInicio), probably an empty list rather than an error, and I should confirm that. A concept variation with no amount and no units will now be persisted as is. Whatever consumes variations downstream needs a look to see that it tolerates nulls in both. Days outside the period month will now be stored under that period. Payroll calculation with a negative numDiasAntesCobro and listings with no flags set now go straight to NominasService and ListadoService. How those behave still needs checking.

Other parts of the system move with this. The payroll facade loses ComprobarPeriodo and the days-before-payment check. The listing facade loses the all-flags-false guard in NominasListado. The AFI file method no longer demands the authorisation key before choosing the document type. The tests that asserted faults for GetListadoResumenNomina with every flag false and for CalculatePagasExtraDelMes with -1 have to drop those assertions, since those calls no longer fault at the facade.

For tests, I want to pin down that each previously rejected input now passes through the facade without a FaultException: the amount-less concept variation, a day outside the period, reversed IT dates, and a reversed query range. Alongside those, the guards that remain should still fault: a null DTO, empty Dias, missing FechaInicio, and duplicate variations caught by Unica. That way the thinning is deliberate and doesn't spread to the structural checks.